The send-fax job intent view keeps separate cloned copies of the fax and attachment settings as its dirty-check baseline. That baseline can drift from the loaded copy of the whole intent, so dirty detection may disagree with the rest of the model. The fax and attachment settings should be compared against the same loaded snapshot as the intent itself.

Today UpdateCurrentValues casts newSource to ISendFaxJobIntent. It clones its SendFaxSettings and AttachmentSettings into _loadedFaxDataSource and _loadedAttachmentDataSource and registers those clones in ComparisonInstanceDictionary. The intent is meant to have a loaded copy taken when DataSource is set, held in _loadedDataSource. So the baseline ends up as a second, independent set of clones made from the live object, not the sub-objects of that loaded copy. That is redundant, and the two snapshots can diverge. The billing code settings of the send-fax job service configuration follow the same pattern, and I am moving them to their loaded copy the same way.

I take the sub-settings straight from _loadedDataSource. I do not clone again from newSource, so only one snapshot exists. If newSource is null, or the loaded copy or a sub-setting is null, the baseline becomes null. I still need to check that _loadedDataSource is always assigned before UpdateCurrentValues runs, and what it holds if newSource is not an ISendFaxJobIntent. A test should load an intent, edit its fax and attachment settings and expect it to be dirty. Reverting the edits should clear that. The baseline entries should be the loaded copy's own sub-objects.